When another guild member kills the guild boss while the player is in the middle of a fight, the player's taps still seem to count. The popup also goes on behaving as if the boss were alive. When the player comes back to the boss it should clearly show as felled. It should show no hit points and offer no Fight or Fight Again button. The player's damage from that fight must not be added to their guild ranking. Today a felled boss can look fightable, and damage against a dead boss can inflate the rankings.

The guild boss popup today has m_fightAgainButton as a direct child of m_guildBossPopUp. Visibility of the hit points text, the fight button and the fight-again button is probably decided by toggling each one on its own. Nothing treats "boss already felled" as its own state of the popup. When the popup reopens after another member drained the server's bossHealth to 0 and pushed nextSpawnDate forward, it can still show hit points and a way to fight. On the damage side, the fight probably tallies m_totalDamage locally and posts it once the fight ends. It does this without checking whether the boss on the server was still alive. That is how damage against a dead boss reaches the member ranking.

I want the popup to be organised as two panels, an alive panel and a defeated panel. The HP text and both fight buttons belong under the alive panel, so they sit at paths like m_alivePanel/m_fightAgainButton. Switching between the states then comes down to one activation, instead of a set of scattered SetActive calls that can fall out of step. This moves the fight-again button's path, so the existing limited-IAP test that checks for it has to follow the new path. Doing only per-element hiding would be smaller. It would also leave the same room for one element to be missed the next time a state is added.

For damage, the fight screen can still count taps locally. The damage popup showing a positive m_totalDamage is fine. What matters is that the result is submitted only if the boss was alive when the fight ended. The check should read the freshly fetched server health, not the cached value from when the fight began. The member's ranking entry should stay untouched, so their total stays 0 and does not pick up the local figure. There is an edge case where the boss is killed and respawns before the fight ends. I believe comparing spawn dates or the boss identity would catch it. Whether GuildBossManager already keeps that needs a look.

The test should pin down the whole flow. It starts with a short fight window, bossFightTime of 5. It opens the fight, then alters the server boss row mid-fight to health 0 with a spawn date a day out, and taps the collider. Next it confirms that local damage is still counted and closes the damage popup. Finally it reopens the boss and asserts five things: m_defeatedPanel shows, m_bossHpTxt and both fight buttons are inactive in the hierarchy, and Anya's m_memberRanking entry has m_totalDamage equal to 0. The test ends with Play.NoErrors, so that an exception from the missing-boss path surfaces.